Document settings cannot be built by a host or read back from XML. The document-info class is internal to the editor and can only be created together with a live text control and a run mode. So XML-based loading (FromXML) cannot produce an instance, and a host cannot prepare one itself. Both should work. A document read from XML should take its run mode from its own values and still end up tied to the editor's text control.

Right now ClassDocumentInfo is Friend and has a single constructor that takes a TXTextControl.TextControl and a ClassEditorRunMode. XmlSerializer wants a public type with a public parameterless constructor, and it walks every public property. That includes TextControl, which it cannot handle, and DefaultSettings, whose type ClassDefaultDocumentSettings probably stays internal, as ClassEditorRunMode does. So I make the class Public. I mark TextControl with XmlIgnore. I lower DefaultSettings and the two-argument constructor to Friend. A public class cannot expose Friend types through public members, and the serializer then skips DefaultSettings on its own. I prefer this to making the helper types public, because that would widen the editor's surface for no gain. The new public parameterless constructor chains to the existing one with Nothing and a fresh ClassEditorRunMode. It then sets the run mode's DocumentInfo back to the instance, so the run mode answers from the deserialized values.

Because a deserialized instance has no control, ClassDocument has to assign _TextControl right after FromXML and before ApplyDocumentInfo. An open edge case is RTFText, which reads and writes the linked control. The serializer will touch it while no control is attached, so I still need to check how it behaves with Nothing. A test should round-trip an instance through XML. It should check that the values and the run mode survive, that no TextControl or DefaultSettings data is written, and that the loaded document is bound to the editor's control.